The DBHelper tests have grown into a second, partial copy of coverage that now lives elsewhere. The program's real statements are run end to end by the ledger and server tests, yet this class still carries its own check of optional criteria, SQL pass-through and list updates. It also blocks a test thread on a task with a synchronous wait, and it calls the no-criteria query differently from how the program calls it. The class should only cover the helper itself on its test map: encryption, inserts and queries, and transaction behaviour. It should do so without blocking waits.

Today the class builds a DBHelper over the test map in TestMaps/ on an encrypted SQLite file in the temp folder. A separate ConnectionString method assembles the DB.cs-style connection string, and NewHelper is its only caller. The tests insert and read rows, check that a rolled-back transaction leaves nothing behind and does not block the next BeginTransaction, and there is one larger test, OptionalCriteria_SqlPassThrough_AndListParameter. That test drives optional criteria on getKm, raw SQL through insertBySql, and a list parameter through updateKmJe.

The ledger and server tests now run the program's own statements against real project files. Those statements are the ones whose optional criteria, pass-through and list handling actually matter. I think the optional-criteria test is best dropped here rather than kept in step with them. Its checks are made against map entries that exist only for this class, so it mainly repeats coverage the ledger and server tests now carry. I will say in the class summary where that coverage lives, so nobody adds it back by mistake. The test map probably still defines insertBySql and updateKmJe. I need to check whether anything else uses them before deciding to leave or prune them, and whether the Hashtable and List usings are still needed once the test goes.

The rollback test starts a second helper's transaction in a Task and calls begin.Wait with a ten-second limit. A synchronous wait inside an xUnit test blocks a test thread, and the analyzers flag it. I will make the test async. Task.WhenAny against a ten-second Task.Delay keeps the same timeout and the same failure message if the second BeginTransaction hangs. Awaiting begin afterwards matters: if the other thread faulted, WhenAny only reports that the task finished, and the await is what rethrows the real exception instead of letting a faulted task pass as a success. The count check after that stays as it is.

There are two smaller changes. The query test calls getKm with an empty Hashtable. countKm is already called with null, and passing null for "no parameters" is probably how the program calls the helper, so I will use null there too. That also exercises the null path for a query that has criteria blocks. ConnectionString has one caller, so I will fold it into NewHelper. The password still flows through, which the wrong-key test needs.

This goes together with the wider reorganisation. Parallel test runs are disabled at assembly level, because AppContext and the network settings are static. LedgerData moves next to the server fixture, and the old AppContext collection is no longer used. This class touches only its own temp file, so it needs no collection attribute. Its Dispose should still remove the database and its WAL side files. What the remaining tests should pin down: inserts return their row ids, queries read Chinese text back from the encrypted file, the wrong key fails, and after a rollback the table is empty and a second connection can begin, insert and commit within the timeout.